The sets page's code-behind no longer builds against the current shared model, view model and components. It still points at old entity types, an old error logger, a removed popup control and view-model members that have been renamed. Holding a set also uses a hand-built overlay popup that has to be positioned, sized and recoloured by hand. The page should compile again. Holding a set should offer Remove, Repeat, Up Set and Down Set through the app's standard action sheet, with the same locking and bounds rules as before. Swipe errors should go through the shared error reporting.

Right now the `vm` property is declared as `SetsPage` but casts `BindingContext` to `SetsPageModel`, so it cannot compile. `IsLocked` reads `vm.Workout.IsLocked`, but the workout model's flag is `isLocked`, and it is probably nullable. I will retype `vm` as `SetsPageModel` and compare the flag to true, so a missing value counts as unlocked. The handlers also refer to `MyEntities.WorkoutSetMapping`, `MyStaticMethods.ErrLog`, `SetSwipedCommand` and an `InvokeAction` helper. These need to move to `WorkoutSetMapping` from the shared database model, `ExceptionComponent.Report`, `RemoveSetCmd` and `Device.BeginInvokeOnMainThread`. The using list changes to match.

The hold handler is most of the work. Today it builds a `PopupViewModel` of `PopupChoise` entries and listens for a "Key" `PropertyChanged` to learn the choice. It looks up a `ContentLayer` template child on `Appearing` to tint it, and it sets the popup width by idiom (420 on tablet, 320 for Default/Unsupported/TV, 380 otherwise). It then pushes the popup into the `Popup` layout and clears the `AbsoluteLayout` background before and after. `PopupEssentials` already offers `PromptDialogs.DisplayActionSheet`, which returns the chosen name. Awaiting that in an `async void` handler removes the event plumbing, the template lookup, the width rules and the background juggling together. I prefer this over porting `PopupUserControl`. Overlay placement on this page is fragile, and other pages probably use the same action sheet.

The rules I keep are these. When the workout is locked, a hold does nothing. Row 0 gets only Remove and Repeat, and the other rows also get Up Set and Down Set. Up runs only while `SetNumber` is below the count of set mappings, which now comes from `vm.WorkoutSetMappings` instead of `vm.Workout.WorkoutSetMappings`. The Up check matches the old `>= Count` early return. Down runs only when `SetNumber > 1`. Before, Down was skipped only when the number was exactly 1, so a zero or negative set number no longer moves down. I think that is the right reading of the intent. The other change is that a hold on something that is not a `WorkoutSetMapping` now returns before any menu appears. Before, Remove was executed even with a null item, and only Repeat checked for null.

`Setting_ButtonClicked` opened a `DateTimePopup` that no longer exists. I still need to check that nothing in the markup binds to it before I drop it. The markup, or whatever builds this page, also seems to expect an `entRepsCompleted` handler and loaders for the swipe band, the group header and the set item template. The log page and the workout-logs view are moving their templates into code in the same way. I will add a swipe loader that returns a `Grid` styled by `GrdSwapStyle` with a dynamic `backgroundColor`. The header loader wraps `_workoutGroupHeader`, and the item loader goes through `ajh` with `root = this`. For now the reps-completed handler is an empty public method so the wiring resolves.

The swipe handler's shape stays the same. Left swipe removes through the view model, and right swipe clears the selected item and repeats the set. It now names `SwipeEndedEventArgs` fully, to avoid a clash with the `Xamarin.Forms` type of the same name. Any exception is reported without ending the page. The scroll handler keeps its logic and only changes how it marshals to the main thread.

A test should pin down several things. On row 0 the sheet lists exactly Remove and Repeat, and on later rows it lists all four. A locked workout, or an item that is not a set, shows nothing. Up is ignored on the last set and Down is ignored on set 1. A left swipe calls `RemoveSetCmd`, and a command that throws from a swipe is reported and not rethrown.